On first use of the vibration singleton, the first vibrate or cancel call does nothing useful. This is because the Java vibrator and the patterns are only set up on the next frame. Callers should be able to vibrate right away on first access, with no wait and no failure.

Today the instance getter creates a new GameObject named "IntenseVibrationObject" and adds the IntenseVibration component. Setup happens in Start, which calls Init to fetch mJVibrator through the current activity's getSystemService("vibrator") and then prepares the patterns. Unity does not run Start until the next frame. So a caller who grabs the instance and vibrates right away hits a null mJVibrator, since every vibrate and cancel call, including mJVibrator.Call("cancel"), goes through that object. The existing comments even admit this.

I could add lazy null checks inside each vibrate or cancel method. The simpler fix is to move the setup into Awake, which Unity runs as part of AddComponent. Everything is then ready before the getter returns, and the body can stay as it is. The comments in the getter and in Init need updating to match. A test should check that a vibrate or cancel made right after first access of the instance, in the same frame, does not fail.